Buying and selling vehicles in the garage ignores delivery bay types. Selling a vehicle wipes its bay's type and position, so that bay no longer counts as free for anything. A purchase only ever looks for an empty truck bay, and the garage picker lists every garage, even ones with no room. A vehicle can then join the record without getting a bay at all. Purchases should check bays of the vehicle's own type, show only garages with room, and refuse the sale with a "not enough garage space" popup. Free mode should also open in the chosen garage, and the chassis camera zoom should work.

Today CheckAndEmptyTheDelBayIfReqd frees a bay by writing all four fields, so a sold vehicle's bay ends up as "0*10*0*0". Field 1 is the bay's type, so the bay turns into type 10. After that, CheckIfThereIsAtLeastOneReqdTypeEmptyDelBayInSelectedGarage will never match it for a truck or trailer. The fix is to leave field 1 alone and reset only the occupancy, index and name fields, so the bay keeps its type and place and simply becomes empty. The doc comment has to say this now, not name the literal string.

The purchase path in CustomizationSceneManager calls FindEmptyDelBayInTruckGarage(0) whatever the vehicle is. It then calls SetSimplerCanConnPossibilityStatusTrueForAllConnAre and SetBothAreConnTheseTavcKillTheseRightAway, but both are empty stubs, and so are BackUpPosForOneGarage and OpenCloseAllGaragesForVehiclesPos. That is why every garage is offered and nothing is refused.

I want the vehicle's own type to flow through. The caller takes vehicleType from the VehicleProfiles and passes it both to the finder and to the "offer" method. The offer method then sets currTimeCanBuySimpler[g] for each garage by asking whether that garage has an empty bay of the type. currTimeCanBuySimpler may be longer than delBaysInfoListFromOrig, so I guard the index against the record's length. SetBothAreConn... becomes "offer none / offer all". OpenCloseAllGaragesForVehiclesPos shows each entry of allCarGaragesOnCanvasHolder according to that flag. BackUpPosForOneGarage records their canvas local positions, which the confirm menu is placed by.

When the finder returns -1, the caller rejects the purchase, opens the not-enough-space popup, and returns before any cash or record change. With the check done up front, AssignEmptyDelBayPosRotToNewVehicle can drop its "-1 means no bay" branch and write the bay directly. The selected garage is one that was offered, so it has a bay of the type. I should still check the other callers of AssignEmpty... to make sure none pass -1 for the garage index.

Free mode has a separate problem. onFreeModeCustomizationScene and currActiveFreeModeScene are instance fields. SelectGarageForFreeModeScene never sets the scene number, so the switch in the customization scene has nothing meaningful to read. I'll make both static so the value carries into the next scene regardless of which manager instance is alive. SelectGarageForFreeModeScene then sets the scene number to selectedGarageIndex + 1, matching the switch that starts at case 1. OpenCustomizationScene resets the flag to false, because the garage opened from the road is the career one. The readers in CustomizationSceneManager have to switch to the static access. Whatever sets the flag to true (probably around OnDestroy and markerForBool) still needs a look.

ZoomCamForChassisPosCamSelection is also an empty stub. I'll have it find the MyGarageSceneCamera and call MakeThisOutSideCamera with the zoom distance. zoomSpeed has no use there for now.

Tests should pin down a few things. After two Volvos fill the truck bays of one garage, the confirm menu shows only the garage with room. Choosing the full garage shows NotEnoughGarageSpaceMenu, hides the confirm menu and leaves the cash unchanged. Confirming into the open garage writes "1*0*2*tT422" at bay [0][1], and the vehicle then appears in the owned list. A second test should sell a vehicle and check that its bay keeps its type and counts as free again.